When the MSOnline module is missing, the user-detail scan in the O365 connector comes back empty. That looks like a successful scan that found no users. It should fail instead and report the missing command (Get-MsolUser), so operators can tell a broken environment from an empty tenant.

Today, when the error stream holds a CommandNotFoundException, the error loop only sets isRetried and appends no text. As the comment there says, the builder stays empty and the caller reads that as success. There is a second gap: a terminating error never reaches the error stream, and nothing ever calls EndInvoke on the async handle, so those failures are silently dropped too. I'll append the exception message for CommandNotFoundException like the other branches do. I'll also call powerShellObj.EndInvoke(async) after the loop so a terminating error is thrown into the existing catch, which already appends e.Message. I'm not special-casing "module missing". Surfacing the real error keeps the existing path that returns text to the caller.

Because the catch can now be reached after invocation, it also needs the same `!(retryOnSessionExpiry && isRetried)` dispose guard. Otherwise the PowerShell object leaks. With retryOnSessionExpiry false, which is what getO365Users passes, disposal then happens on every path. For the test, I'll point PSModulePath at an empty directory, call GetO365UserDetails, and assert that the result mentions Get-MsolUser. Afterwards I restore PSModulePath in a finally block so other tests aren't affected.